In the withholding-tax dialog (frmPayWht), clearing the base amount of a line that was already saved does not delete that line. The dialog marks the line for deletion, but when the user presses OK the line is dropped from the returned WHT table. The caller then never sees it, and the old withholding row stays in PAYWHT. Clearing a saved line's base and confirming should remove that line from the stored withholding, and the other lines should stay as they are.

In btnOK_Click, each of the five standard lines (and probably the service lines further down) is added to dsSource.Tables["WHT"] only when its base text is neither empty nor "0". When the user empties the base of a stored line, the dialog sets that line's action label, for example lblWhtAct5_1, to "DEL". The line then fails the base check and is skipped, so its "DEL" action never reaches Trans_Insert_Update_Delete and nothing gets deleted. I don't want the caller to guess at missing rows by diffing against the database. The simpler fix is to also write a line whenever its action is "DEL", because the row already carries WhtNo and Action.

That brings a second problem. These lines have an empty base, and possibly an empty amount or rate too, so the Convert.ToDecimal calls for WhtAmount, WhtDeductRate, WhtBaseAmount and the running decWhtAmount would throw on them. I'll add a small helper that takes the text and the action. For a "DEL" line with blank text it returns a harmless value, probably zero, and otherwise it converts as before. I'll apply the helper to all three fields and the total on every line, so totals don't pick up junk from deleted lines. The test should load one stored line, set ObjectName to "BaseAmt", clear txtWhtBase5_1 and press OK. It should then check that Trans_Insert_Update_Delete succeeds, that only that PAYWHT row is gone, and that "5:1:20" remains.